The pen type used for outlines and lines across the UI currently sits under an unclear namespace and name, and its dashed-pen factory has an opaque name. Developers want these to have readable, descriptive names so drawing code is easier to follow, with rendering behaving exactly as before.

In this file, when the element is selected, highlighted, or either of the LMLz or sMjZ checks holds, the paint code builds a pen by calling zxA9.gmNZ with the theme colour from pvE2 and a width of 1.0. It then strokes a rectangle outline with it via tCyd. The type comes in through a plain using TxA2 import. The other files spell the type as TxA2.zxA9, and I move them all to the fully qualified global::Strokes.StrokePen. gmNZ becomes CreateDashed, which is probably the same factory under a clearer name; I will confirm it still takes a colour and a width.

Here I use an alias directive that maps zxA9 to global::Strokes.StrokePen instead of rewriting each mention. That keeps the local churn small. Dropping the TxA2 import could break any other types this file still pulls from that namespace, so that needs a look. I also need to check that the alias does not clash with another zxA9 reachable through the other imports. A test should pin down that the project builds and that the outline is drawn in those states with the same colour and a width of 1.0.